Several gameplay scripts use throwaway local and field names such as boo, rota, tmpPos, tt, eh, tem and a. Readers have to trace each one to learn what it holds, and the comments that refer to them read poorly. Rename them to say what they mean, with no change in behaviour. In the missile script, that means the one-shot detonation flag and the rotation toward the target.

In RealMissile's FixedUpdate, the missile sets its velocity along its forward axis. It builds a look rotation toward the target, stores it in rota, and rotates toward it by at most turn degrees per step. When it comes within 1.7 units of the target, a bool named boo gates the blast. Clearing boo keeps the missile to one detonation, because FixedUpdate keeps running while the target exists. The names say nothing about this, so I am renaming boo to canDetonate and rota to towardTarget. I am also rewording the comment that explains the one-blast guard to use the new flag name. I am not turning the guard into an early return or changing the logic, because this is a pure rename pass.

The field is private with no attribute, so Unity does not serialize it, and renaming it should not lose any inspector data. Any other use of boo in the rest of the file still needs a look so nothing still refers to the old name. The same sweep touches the AI, spawner, grenade, plasma and shop scripts. One thing to pin down there is that MainMenuWeaponShop.prepareAddForMainMenu is probably wired from UI buttons. Renaming its parameter a to weaponIndex keeps the signature, so those bindings should survive. A quick play test should still show exactly one blast within range.